Tapping "Settings" in the lot manager's main menu does nothing today, so users can't reach the preferences screen from the app's normal navigation. Tapping Settings should open the LotManager preferences screen, and pressing back should return to the main menu.

The item-click handler in the main fragment switches on the tapped item's ListOption. Admit, Discharge, Inventory and the others each start their activity. Settings has no case at all, and a comment even notes that tapping it does nothing. The preference activity already exists, since a test starts LotManagerPreferenceActivity directly by name. The only gap is the menu routing. The fix is a Settings case that starts LotManagerPreferenceActivity, the same way the other cases call Activity.StartActivity. That also needs a using for the Preference UI namespace, and the stale comment should go. I'm not adding a new activity or a fragment swap, because this keeps the handler consistent.

The test that started the preferences activity directly should instead log in, tap the Settings row in ranger_fragment_main_list, and wait for LotManagerPreferenceActivity. It should then go back and confirm MainActivity is showing again with "Admit / Pending" visible. That pins both the navigation and the return path. The row index for Settings in that test needs checking against the adapter's ordering.